The Assess account tests have drifted beyond the account. Alongside sign-up, sign-in, settings, team and the other account flows, they also check that submitted feedback is reviewed on the platform side and then shown as a public testimonial. That is platform console work, not account behaviour. The account tests should cover only account flows, and their description should say so. Feedback-to-testimonial coverage should stay in the suite, grouped with the other platform-side review work.

Today `Feedback_is_reviewed_and_shown_as_a_public_testimonial` sits in `AssessAccountTests`. It posts a tagged message to `/assess/feedback` as `app.Owner` and finds it in `/platform/assess-testimonials` as `app.Platform`. It asserts the status is "Pending" and the `organisationName` is "Lakeside Academy" plus the tag. It confirms the message is absent from `/public/assess-testimonials?take=100`, then activates it and confirms it appears there. Only the first step touches the account. The rest is a console review followed by a public read, so the class summary's "feedback" claim makes the account tests look broader than they are.

I'm reorganising the Assess tests by area. Console review of applications and payments, and the background jobs, get their own classes. Shared setup such as the sent-invoice helper moves onto `app` so several classes can reach it. In that spirit, I'm taking the feedback test out of the account class and dropping "feedback" from its summary. The alternative is to keep the test where it is and just reword the summary. That would leave platform moderation mixed into account coverage, which is exactly what the split is meant to end.

The main risk is losing coverage, so I need to check that a platform-side test keeps every assertion. That means pending before activation, the organisation name, absent from the public list before activation, and present after it. Where that test finally lives still needs a look. It should keep tagging the message with `app.Tag`, since the collection's data is shared across tests. It should keep reading the public list with `take=100`, so the tagged message falls within the page that is read.